The initial database migration for the bank account tables produces a schema that does not match the bank account entities the application uses. The bank list table, the company bank account table and the billing portfolio table have column names and several column types that differ from the model. Examples are the agency, account number, assignor, CNPJ and account type on the account, and the remittance and return paths, agreement code, interest, fine, instructions and last-issued counters on the portfolio. The migration should create these tables exactly as the model expects, so that queries and boleto generation work against a freshly migrated database.

Right now the migration creates three tables. ContaBancoTabela has a byte Id plus Nome and Codigo. ContaBanco has a Guid Id, a byte ContaBancoTabelaId, CodigoContaCorrente, CodigoBanco, NomeBanco, CodigoAgencia, an int EmpresaId, Ativo and a byte VariavelConciliacao. ContaBancoCarteira has Numero, CodigoCedente, Beneficiario, Convenio, Carteira, ParametroValidacao, Taxa, IOF, VariacaoCarteira, Prioridade and an int DiasProtesto. The comments match those names: they say NomeBanco is required and call the portfolio's per-row values "fee, IOF and protest days". None of this is the vocabulary the boleto side of the application works with. That code talks about agency, account number, the assignor (Cedente), the company CNPJ, remittance and return file paths, agreement code, interest and fine, instructions, and the last remittance and last boleto numbers. So the database this migration builds is probably out of step with the entity configuration, and EF would fail as soon as it touches these tables.

I plan to correct the column definitions in place rather than add a follow-up rename migration. The table names, primary keys and the overall shape are already right. Only the column names and a few types are wrong, and these are CreateTable calls, so fixing them is the smallest change. This assumes the migration has not been applied to any database that has to be kept. I still need to confirm that. If it has been applied anywhere, a separate migration with RenameColumn and AlterColumn would be the right tool instead.

For ContaBancoTabela, Nome and Codigo become NomeBanco and NumeroBanco, with the same lengths, 150 and 6. On ContaBanco the columns keep their positions, lengths and nullability. Account number at 15, agency at 8, Cedente at 150 and CNPJ at 14 line up with the old slots, and 14 fits a digits-only CNPJ. Cedente stays the one required text column, and the comment should say that in the new names. Two types also change on ContaBanco. EmpresaId becomes byte, which has to match the key type of the company table it refers to, and the account type is stored as an int, probably an enum.

The portfolio keeps its six text lengths in order: 200 and 200 for the two paths, then 5, 10, 20 and 400. UltimaRemessa and UltimoBoleto are ints, JurosDemora and Multa are decimals, and DiasProtesto drops from int to byte. The comment changes from fee and IOF to interest and fine.

There is more to check in this file beyond these blocks. If the constraints sections define foreign keys or indexes on these columns, they have to reference the new names, and the EmpresaId key column type must agree with the company table's primary key, or the FK creation will fail. Any CreateIndex calls further down need checking too. The Down method only drops tables, which is probably fine, but I should confirm it. The model snapshot and the entity configurations have to say the same thing as this migration. If the snapshot still holds the old names, the next add-migration would generate a spurious diff.

For testing, I would apply the migrations to an empty database and check that each of the three tables has exactly the expected column names, types, lengths and nullability. The key points are Cedente not null, Agencia, NumeroConta and Cnpj nullable, EmpresaId as byte and DiasProtesto as byte. A second check is that generating a new migration against the current model produces an empty one, which shows the migration and the model agree. A round-trip save and load of an account with one portfolio would confirm the mapping end to end.